In the task editor, pressing a test button on the introduction, list or catalog step while a test is still running starts a second test alongside the first. Both write into the same result box, so the output interleaves and shows the "本轮测试进行中" start message twice. A test should run one at a time: an extra press during a run should do nothing, and the output should come from a single run. The test run also reads the URL, encoding and rule grid from outside the window's thread. Those reads should be made reliable.

Right now the test button handler turns off Control.CheckForIllegalCrossThreadCalls and starts a new System.Threading.Thread on run with the step info every time it is clicked. Nothing remembers a previous thread, so each press launches another independent run. Inside that worker, the step code reads textBoxTestUrl2/3/4.Text, textBoxTestEncoding2/3/4.Text and calls getDataGridView on the rule grids directly. Those reads touch WinForms controls from a background thread, which only avoids an exception because the cross-thread check is off.

For the overlap, I'll keep the running thread in a field, testThread, on the form. The handler returns early when that thread exists and IsAlive, and otherwise starts a new one and stores it. I considered disabling the button for the length of the run. That would need the worker to re-enable the button at the end of every path, including failures inside run. It is also per button, while the form has several test buttons. Checking IsAlive needs no cleanup and covers all steps with one rule: one test per form at a time. A press after a run finishes sees a dead thread and starts a new test normally.

For the reads, I'll add a small getText(Control) helper. When InvokeRequired is true, it marshals to the window's thread through Invoke with a Func that calls itself, and otherwise it returns Text. getDataGridView gets the same self-invoking guard at its top, so the grid is walked on the UI thread. The click handler does not wait on the worker, so the UI thread stays free to service these Invoke calls, and I see no deadlock risk. Calls made from the UI thread keep the direct path.

The test helper needs a way to press the test button more than once. I'll give Test a presses count that defaults to 1, so the other steps are unchanged, and use 2 on the introduction step. The test waits for "本轮结束" and checks the same introduction content as before. It should then assert that exactly one output line contains "本轮测试进行中", which proves the second press started nothing.